In the level reward window, claiming a rank's reward and paging to another rank before the delayed payout lands credits the wrong rank. Only the rank actually claimed should be paid. The level tests should check this for both the plain claim and the ad-doubled claim.

Today the coin and diamond credit runs in a callback that `timeManager` schedules 3000 ms after the claim. That callback reads `playerLevel` when it fires, not when the player clicks. Paging with `LeftBtn` or `RightBtn` probably reassigns `playerLevel`, so paging during that window pays the rank now on screen. The fix in the window captures the claimed level in a local before scheduling the payout. The icon animation stays timed as it is. Paying at once or blocking paging would break how the flying icons and the credit line up.

The existing test waits out the delay before paging, so it never catches this. I'll reorder the steps. The first sequence claims with `RightRewardBtn` and checks "140/140" right away. It then clicks `LeftBtn` before `wait 4` and still expects 640 coins. The ad case clicks `ADBtn`, waits 0.1, pages back with `RightBtn`, then waits and expects 880. Because of that backward page, the later step needs two `LeftBtn` clicks to reach the same page as before. After that, the `ADBtn` absence and "0/1000" checks are unchanged.